When someone signs in on a fresh device that is still on the setup form, the app does not treat an existing account differently from a new one. If the account already finished setup on another device, the user should land straight on Home with their data, and no duplicate person should be created. If the account has not finished setup, the user should stay on the setup form and complete it there. Signing in should also be reachable from the menu as a plain "Login" entry.

In the test helper, login goes through the menu, taps "(tap) Login", fills in the user name and password, and then taps "(button) Login". On a new device sharing a server, that leaves the device on the setup form ("== GALLAVAN ==") even when the account is already fully set up elsewhere. I want the setup-form login to check the server state. If the account's setup is complete, it pulls the data down and switches to Home. If not, it stays put so First_Start can finish. The menu entry label is becoming plain "Login", and the helper has to follow that. The handler that moves from setup to Home after sync still needs a look elsewhere.

The test has to pin down three things. First, a second device logging in as Ann sees "== Home ==" with "Try to choose: Ann". Second, person_list on that device has exactly one row, so there is no duplicate from a partial setup. Third, a third device logging in as an unknown "carl" stays on the setup form, and after First_Start for Carl it does reach Home.